The Paymentech Orbital response schema code does not yet cover the restricted values the gateway can return in the older quick-response element: the host/terminal capture indicator (T or H), the message type (FR, PR, V, A, AC, C, B, UC, U) and the numeric capture status (0 through 7). Responses carrying these fields should read into typed values that match the gateway's schema, so the provider can interpret them reliably instead of handling loose text.

The response schema namespace already holds the serializable types for Orbital responses, but nothing describes the three inline value restrictions on the old quick-response type. I want them as enums in the same namespace, using the same attribute style as the neighbouring schema types: serializable, and marked with XmlType and AnonymousType=true because the restrictions are declared inline rather than as named schema types. I am choosing enums over plain strings so the code that consumes the response can switch on known members. The message type and the indicator values are valid C# identifiers and can be used as they are. The capture status values "0" to "7" cannot be member names, so each member gets an XmlEnum attribute that maps Item0 through Item7 back to its digit. The names are awkward, but they keep the wire format exact.

Some things still need a look. The class that represents the old quick response probably has to point its HcsTcsInd, MessageType and CapStatus members at these enums, or they do nothing. The request schema is gaining its own restricted-value enums at the same time, so the two sides should stay consistent. A value the gateway sends outside these sets will probably make the XmlSerializer reject the whole document. A test should deserialize a sample response and check that CapStatus "3" becomes Item3, MessageType "AC" becomes AC and HcsTcsInd "H" becomes H, and that serializing those values back produces the same text.